The email-sending code in this form reads the two recipient addresses into locals named temp1 and temp2. The same block appears in three sending methods. The names say nothing about what the values hold, and temp3 sits right next to them, so it is easy to mix them up when reading or editing the recipient logic. Please give these two variables names that say they are the first and second recipient addresses, in all three places. Sending behaviour must stay exactly as it is, because anyone keeping up this alerting code should be able to follow it at a glance.

Three sending methods in this form each build a MailMessage the same way. The sender address is formed from tbx_sendEMailName and textBox5 joined with "@", and the password is read from tbx_sendEMailPassword. The two recipient boxes, tbx_receviceEmailName and tbx_receviceEmailName2, are trimmed into locals called temp1 and temp2. A branch then adds "temp1,temp2" to Message.To when both are non-empty, adds just temp1 when only it is set, and adds just temp2 when only it is set. When neither box is filled, nothing is added.

Nothing is broken here. The problem is readability. temp1 and temp2 tell the reader nothing, and the joined string is temp3, so three "temp" names sit together in a few lines. The comments beside them (收件邮箱, 收件邮箱2) are the only hint that these are recipient addresses. Meanwhile `email` holds the sender, which makes it even less clear which variable means what.

My plan is a pure rename: temp1 becomes toemail and temp2 becomes toemail2. I'll keep the lowercase run-together style the file already uses for `email`, `password` and `title`, so the recipient pair reads as the counterpart of the sender `email`. I'm leaving temp3 as it is, since it is a short-lived join used once on the next line, and keeping the rename small keeps it low-risk. I also considered pulling the duplicated block into a shared helper, because the same code appears three times. I'll hold off on that. It would change the shape of the three methods, and this task only asks for clearer names.

The rename has to be applied in all three methods. Each one declares its own locals, so each is edited on its own, and there is no shared state to worry about. I need to check that no other local named toemail or toemail2 already exists in those methods, which would cause a compile clash. A search of the file for the new names should settle that. The whitespace quirks in the first and third blocks stay as they are, including the trailing spaces after some Message.To.Add calls and the indented blank line before Message.From. That way the edit doesn't mix in formatting churn.

The edge cases stay exactly as they are. The Trim calls, the `!= ""` comparisons and the order of the branches are all untouched. So whitespace-only input still counts as empty, and the comma-joined form is still passed to Message.To.Add as one string. When both boxes are empty, no recipient is added, as before.

For testing, a compile is the main check, since a missed occurrence would leave an undeclared identifier. Beyond that, each of the three send paths should be exercised with both boxes filled, only the first filled, and only the second filled. Each case should confirm that Message.To ends up with the same addresses as before. These cases pin down the one thing that matters here: that the rename did not swap the two recipients in any branch.